An invest transaction from a managed (goal-based) portfolio cannot be opened in the transaction details screen the way other managed-portfolio transactions can. Its trade values (price, quantity, currency, exchange rate, fees and trade, settlement and price dates) are not carried. Users need to see those trade details.

Today UdbMpInvestTransaction derives directly from UdbVerticalTransaction. It holds only its invest type and subtype, plus Data describing the milestones of a transfer. It lacks the fields that a managed portfolio's transaction carries for the details screen, such as transaction id, merchant, effective date, status and check numbers. It also has nowhere to keep the trade's own values. So the code that builds the details view from a managed-portfolio transaction probably cannot treat an invest row like the others, and it cannot show the trade.

I'm introducing a common base, UdbMpTransaction, that extends UdbVerticalTransaction. Making the invest transaction derive from it gives it those shared fields without copying them. The trade values go on the invest type itself: CurrentPrice, CurrentPriceDate, Commission, Currency, ExchangeRate, Fee, Price, Quantity, SettlementDate, TradeDate and Sign. The dates and Commission are nullable, so missing values stay distinguishable.

Data stays as it is and may still be null for rows that move no money. TransactionData.Create for managed-portfolio transactions then has to map these values into MpInvestDetails. A test should check that an invest transaction's trade fields come through to the details, and that a null Data is handled.